When the insert dialog hit-tests a table whose border lies far from the screen origin, clicking inside the table often isn't recognised as inside. The point-in-quadrangle check needs to give the right answer for real screen coordinates, so tables can be targeted reliably.

FormUtility.PointInQuadrangle sums four triangle areas formed with the point and compares that sum with the quadrangle's area split into two triangles. It demands exact equality. triangleArea computes the shoelace products in float before dividing by 2.0. At coordinates around 1500 by 800, those products are about a million, and float keeps only about seven significant digits. So the two sums almost never match exactly, even when the point is clearly inside. I'll cast each product to double so the area math is done in double precision. I'll also compare s and s1 with Mathf.Approximately instead of !=, since even in double the two groupings can differ in the last bits. The tail also collapses, because after a passing check the remaining s == s1 is just true.

The tolerance must not swallow a real outside point. A point outside makes the four-triangle sum strictly larger by a visible amount, so a relative-epsilon check is fine there. A test should pin both sides on a roughly 111.6 by 42.4 rectangle placed far from the origin: a point in the middle returns true, and a point 2 units past the right edge returns false.